On machines whose regional settings use a comma as the decimal separator, the PDF drawing operators written for this bordered box come out malformed (for example "0,5 0,5 0,5 RG"), so the border and background colours and the line width render wrong or break the file. Number formatting should not depend on the user's locale.

The code builds PDF content-stream text with string.Format. It fills picText with the colour components of BorderColor, MainBG and TextBoxBG, plus Border as the line width for the "w" operator. These values are probably floating-point. string.Format with no provider uses the current culture, so on a locale like German a value of 0.5 becomes "0,5". PDF syntax needs a dot, and the comma probably splits the number into two operands. The two calls I'm fixing are the first border/background block and the text-box block that writes "B", the width and "rg".

Setting the thread culture around report generation would also work, but it would be a hidden global side effect. Passing CultureInfo.InvariantCulture at each call is explicit and local. Other string.Format, ToString or concatenation calls in the file that emit coordinates such as LLX, LLY or HeaderHeight still need a look. A test should run under a comma-decimal culture and check that the emitted PdfText contains dot decimals.